Every Header subscribes to the shared Firebase push-notification event when it is constructed and never unsubscribes. After a page is closed, its header keeps receiving and reacting to pushes, and the handlers pile up as users navigate. Only headers on pages currently shown should respond to notifications.

Right now the Header constructor attaches Current_NotificationReceived to CrossFirebaseCloudMessaging.Current.NotificationReceived, and nothing ever detaches it. The messaging object is a long-lived shared instance, so it holds a reference to every header ever built. That means closed pages keep handling pushes and probably can't be collected. I could unsubscribe in some disposal path, but a Border has no natural teardown hook. The Loaded and Unloaded events match a page being shown and removed. So I subscribe on Loaded and unsubscribe on Unloaded, which also covers a page that is unloaded and then shown again. One risk is a Loaded without a matching Unloaded, or two Loaded events in a row, which would double-subscribe. That needs a look.

A test should count the registered handlers before and after navigating away from a page, for example going back from Settings and reopening it, and check that the count doesn't grow. That count probably has to be exposed by the test double of the Firebase implementation, as something like ReceivedHandlers.